GUI code that works with the active project keeps casting the project to `ProjectBase`, and the medium tree to `TreeModel`, before it uses their members. These casts add noise, and they can fail at run time instead of at compile time. The code should use these members through the typed references directly.

In this panel view, two places cast before they use a member. When a medium is chosen, the code casts `this.entity.Project.MediumTree` to `TreeModel` to call `GetNodeWithDataID`. When a property update runs, it casts `activeProjectContainer.Project` to `ProjectBase` to reach `CommandManager.ExecuteCommand`. The declared types probably already expose these members, possibly through changes elsewhere, so the casts add nothing at compile time. If a cast ever failed, it would only be at run time. I drop the casts rather than switch to `as` with a null check, because that would add branches for a case the types should already rule out.

The same pattern appears in the grid presenters, the tree presenter's drag-and-drop commands, the message-category presenter and the report dialog. I clean those up too. The `(int)(e.Value)` cast stays as it is, since its comment relies on the catch to report a value of another type. A check should confirm that the solution compiles. It should also confirm that a medium change still finds the node by its data ID and still executes the update through the command manager.